The balance sheet report now arranges accounts in nested groups instead of flat section rows, and the ledger's chart view has not caught up. Each chart section should still list every account it holds, including accounts inside subgroups, in the order the report gives them. Each row should show its amount, the section total should appear as formatted money, and the currently selected account should stay marked. The statement-year rows also need to match that row type's reworked constructor.

Today the chart rebuild's local `add` takes a `ReportSection` and reads `section.Rows`. It passes the row count and a raw decimal total to `ChartSection`, and wraps each row as `new ChartRow(r, selected)`. The sheet's `Assets` and `Liabilities` are now `ReportGroup`s, which hold their own `Accounts` plus `Children`, so there is no flat row list to read. Reading only a group's direct `Accounts` would silently drop every account filed under a subgroup. I will add a small static recursive helper that yields the group's accounts and then each child's, depth first, which keeps the report's order. The flattened chart is a list, not a tree, so I will not copy the hierarchy into it. `ChartSection` now takes the total already formatted through `Formats.Money` and no longer takes a count. `ChartRow` is built from the account and its amount, with `IsSelected` set by comparing `Account.Number` to `selectedNumber`.

In the statement-year loop, `StatementYearRow`'s constructor has a new parameter order, and `cover`, `choices`, `income` and `notNeeded` move to the end. `covering` and `due` are no longer passed to it. I still need to check whether `due` is used later in the loop, or whether the row now works it out itself. A test should build a group with a nested subgroup and check that the chart lists the parent's accounts before the child's. It should also check that the selected account is flagged and that the section total is the formatted figure.